Pulse turrets on a ship that has turned away from its starting heading aim badly. The arc a turret may slew through is meant to be fixed to the hull, but today it behaves as if it were fixed to the world. A turned ship's turret can ignore a target inside its arc or track one outside it. Turrets should judge their arc relative to the hull's current heading. Separately, a ship's own sensor field sits inside the blast area of its own laser, and that blast must never count as damage to the ship.

In component_pulseturret the slew check takes the dot product of originalLocalDirection with targetDirection and compares it against arcLengthToDot. targetDirection comes from world positions, the target plus its anticipation minus the turret's position, normalised. originalLocalDirection is the resting direction, and I take it to be expressed relative to the hull. The two vectors are in different spaces. The existing test never caught this because winter sits at identity rotation, so hull space and world space coincide. Once the hull turns, the arc effectively stays pointed at a fixed world direction.

The fix is to bring targetDirection into hull space with ship.hull.InverseTransformDirection before the dot product. The check then reads "both taken in hull space." I could instead turn originalLocalDirection into world space every frame. Converting the target direction is just as cheap, though, and it keeps the stored resting direction as it is. The later grace-band check already uses this.transform.InverseTransformPoint, which is the turret's own frame, so it needs no change.

The test has to expose the bug, so I turn winter to 180 degrees about z and mirror every position through the origin: the friend at (-9, -4.9), the target at (-17.3, -10), the expected aim (-16.3, -10), and the friend moving to (0, 20) to clear the line of fire. With the old world-space check, a target behind the world +x axis would fall outside the arc. With the hull-space check it lies some 30 degrees off the turned hull's heading, inside its arc. The test should still pin down that the turret acquires the target generator, aims within 2 degrees, holds fire while the friend is in the way, and then fires and spends energy.

For the laser test I give winter a real sensor field of radius 40, so the blast region overlaps the ship's own trigger, as it does in a level. I then assert that winter's health stays at 100. That makes sure the field is not mistaken for the ship. The Build helper needs a kinematic Rigidbody on the field, matching a moving trigger in a prefab. Without one, the child collider would probably belong to the ship's rigidbody and read as part of the hull. Whether the laser's own hit resolution needs more than this still needs a look.